Every Modbus frame builder in this file first creates an empty two-byte array for the check code, then immediately overwrites it with the array that ToModbus returns. The first allocation is never used. It costs a throwaway object on each send and misleads readers into thinking the buffer size matters or is reused. I'd like the check code variable declared and initialised straight from ToModbus in each sender, and likewise in the sibling files that build or verify frames the same way. Wire behaviour must stay exactly the same: the same bytes covered, and the same CRC positions.

Right now each send routine builds its frame in one of the shared buffers on UpgradeProtrol: ModbusReadBaseAry, ModbusWriteBaseAry or ModbusWriteMultiBaseAry. It then declares CheckCodeAry as new byte[2] and assigns the result of PCMaster.Common.FileDialog.ToModbus to it in the next statement. The two resulting bytes go into the slots right after the covered range. For the 8-byte frames those are indexes 6 and 7. The multi-write frames use fixed lengths: 10 bytes covered with the CRC at 10 and 11, and 12 bytes covered with the CRC at 12 and 13.

The problem is only the dead allocation. ToModbus returns its own array, so the two-byte array created just before it is discarded without ever being read. Nothing depends on its size, and no reference escapes before the reassignment. The pattern looks like a leftover habit of pre-sizing buffers. It costs one small allocation per frame and quietly suggests the variable must be two bytes before the call.

I'll fold each pair of lines into a single declaration initialised from ToModbus. I'll keep the existing argument expressions exactly as they are. That means Length - 2 where the frame is the whole buffer, and the literal 10 or 12 in the multi-write senders, where one comment says the buffer may be longer than the frame. I don't want to "tidy" those into one form, because the fixed counts exist on purpose. I considered two alternatives. One is a helper that computes and writes the CRC in place. The other is changing ToModbus to fill a caller-supplied array. Both would widen the change into behaviour and signature territory, and the existing comments carefully tie each CRC to its byte positions. A straight declaration merge keeps every call site reviewable at a glance.

There are edge cases to watch. In the read path near the top of the file, the comment insists the check code is computed after bytes 0 to 5 are final. Merging the declaration must not move the call earlier, and it doesn't: the call stays where the old assignment was. In the two multi-write senders, the comments sit between the old declaration and the assignment. After the merge they should sit directly above the new declaration so they still describe the right line. Variable names must not clash within a method scope. Each sender declares CheckCodeAry once, so nothing changes there.

The same pattern appears in the other files. SendModbusData_Func0x10 declares ModbusCRC at the top of the method and then re-news it before assigning. There the declaration should move down to the ToModbus call, after the data copy loop. A few read and fault senders do the same thing. The receive-side parser also pre-allocates crc before validating the last two bytes of common.modbusBuf. That one lives inside a switch case, so declaring it inline is fine as long as no other case in the same switch also declares crc. I still need to check that. It would probably be worth searching the whole project for "new byte[2]" directly followed by a ToModbus assignment, so no sender is left behind.

For testing, the emitted bytes should be unchanged. Build a frame through a representative sender of each kind: the 8-byte write, the 8-byte read, the 12-byte multi-write, the 14-byte time write and a 0x10 write with some data length. Compare the full buffer contents with the values produced before the change, especially the CRC bytes and their positions. For the receive path, the test should confirm that a frame with a correct trailing CRC is still accepted and one with a corrupted byte is still rejected.